The transform that fills missing fine-tuning values from the instructions text copies the style, its rules and their fine-tuning entries with C# `with` expressions. That copy style does not fit these types, so the transform should copy them the way the types support. Behaviour must not change.

Today the transform rebuilds `style.Rules` with `Map`, keeping the keys. For each rule it maps `FineTuning`, and any entry whose value is null or empty gets `Value` set to `StyleFineTuningValue.New(x.Instructions.Value)`. Each copy is made with a `with` expression. Those only work on records, structs or anonymous types. These style types probably are not plain records, or at least do not support that syntax where they are used. They probably offer a `With` method with optional named parameters for non-destructive updates, and the other code should use that. I still need to confirm that `With` exists on the style, rule and fine-tuning types, and that its parameter names are `Rules`, `FineTuning` and `Value`.

I'll switch the three `with` expressions to `With(Name: value)` calls and leave the mapping and the null-or-empty check as they are. Calling constructors directly would also work, but it is wordy and could drop fields. `With` should keep every field I don't name, as long as its unnamed parameters really mean "keep the current value". A test should cover three rules: one with a null value, one with an empty value and one with an existing value. The first two should get the instructions text, the third should keep its value, and keys and all other fields should stay unchanged.